Setting digital event triggers on the WMR logger builds the trigger command twice per call: once to check whether it is empty, and again when it is sent. That is wasted work, and the command that gets sent is not guaranteed to be the one that was checked. The command should be built once, and that same string should be validated and sent.

Right now SetDigitalEventTriggers calls GetLoggerCommandBuilder().SetDigitalEventTriggerCommand with the config and the check flag and stores the result in strCommand. It then checks strCommand.Length > 0, and if that passes it calls the builder a second time to get the argument for SendCommand. The existing comment even says the builder runs twice per call. Besides the duplicate work, this relies on the builder returning the same result both times. If building has side effects, or if a_blnCheckValues makes it validate and log, those now happen twice. The string that goes out could also differ from the one that passed the empty check.

The fix is to pass strCommand to SendCommand. The label "TX: Digital Event Trigger", the WmrCommandFlags.DigitalEventTrigger flag and the short-circuit rule for empty commands all stay as they are. An empty command still returns false without sending anything. I'll also trim the comment so it no longer describes the double build. A test should check that the builder is called exactly once per call and that SendCommand receives that same string. It should also check that an empty command results in false and nothing being sent. Other setters in this class probably use the same pattern and are worth a look.